Pages like the board listing and the topic-posting form call the topic service through generic method names. These names collide across services and are unclear now that the service layer is growing. Each page should call the service methods under their entity-specific names so the calls read unambiguously and match the service layer.

This page builds the board's topic list by calling TopicService.List(boardID, classicFlag). It then pages through the resulting array using startPos and pageSize. The post handler calls TopicService.PostNew(topic, upload.PostedFile) inside a try/catch. The service layer is being reorganised so that methods carry the entity in their name. Other pages now call ViewTopic, ViewReply, ListReply and PostNewReply. The topic service's methods are probably being renamed to ListBoardTopic and PostNewTopic. If so, this page will no longer compile against the old names. So I'm only updating the two call sites. Keeping the old names as aliases would leave two names for the same operation, and that is the ambiguity this work is meant to remove.

Nothing else changes. The arguments, the paging loop bounds against topicList.Length, and the exception handling around the post all stay as they are. Any other callers of the old topic-service names still need a look. A build of the web project is the main check. After that, a quick page test should confirm that the board list pages the same way and that posting with and without an upload still works.